Interrupting a dynamic patch download doesn't fully stop it today. The running coroutine is stopped, but its web request keeps going. Also, when a completion callback starts or restarts patching, the end-of-patch logic can remove the wrong queue entry or start a second patching coroutine. Interrupting should cancel the download cleanly, and callbacks should never cause duplicate or skipped patches.

Right now the interrupt path calls StopCoroutine on patchingCor and sets the status to Interrupted. It leaves currWebRequest alone, so the download keeps running and its handle lingers. I'll abort and dispose currWebRequest there and null it out. After a request finishes inside Patching, I'll clear the field as well so that a later interrupt doesn't abort a finished request. Whether the request gets disposed elsewhere still needs a look.

PatchEnd invokes CallBackHandler and RequestListCallbackHandler before it touches patchList. Those callbacks can change the list or start a new patching coroutine. Removing patchList[0] afterwards may then drop an entry that was just queued, and checking only the count can start a second Patching. I'll capture the finished VO and the current patchingCor before the callbacks run. Then I'll remove that specific VO, and only start the next coroutine if patchingCor is still the one I captured. Tests should cover three cases: interrupting mid-download aborts the request, a callback that enqueues a patch doesn't lose it, and a callback that restarts patching doesn't produce two concurrent coroutines.